Calling Initialize on the token manager a second time leaves the old PC/SC monitor threads running next to the new ones. When no configured PKCS#11 library path exists, it still tries to load the last path and fails. Re-initializing should replace the monitors rather than pile them up. A configuration with only missing libraries should simply list no tokens. A later re-initialization with a valid configuration should still find the card and its certificates.

Today the token manager's Initialize clears availableTokens when it is already initialized. It then reloads the library and calls InitializePCSCMonitors again, and that replaces the monitor dictionary without cancelling the monitors it held. Each re-initialization leaks running monitor threads. GetPKCS11LibraryPath loops over the configured paths and breaks on the first that exists. If none exists, though, localPathDefinedInApp still holds the last path tried, so LoadPkcs11Library fails on a missing file instead of treating it as "no library". The fix is to call Dispose in the re-initialize branch so the old monitors stop before new ones start. In the path loop, the value should be reset to null after each miss, so the method returns null when nothing exists. I'll update both doc comments to match. The related session change (closing the read-only session, logging in the signature PIN as CKU_USER) is separate behaviour in the token implementation.

The test should pin down both points. I initialize with the real settings and count threads whose /proc/self/task comm starts with "PC/SC monitor". Then I re-initialize with a LocalConfigurationService built from an in-memory config pointing at a nonexistent library. GetAvailableTokens should return null and the monitor count should stay the same. A finally block re-initializes with the good settings. Afterwards the card must still show two authentication certificates, which shows that recovery works. The /proc check is Linux-only, and that is probably acceptable for this test host.